The tree-list node class still sits in its old sub-namespace and refers to the tree view's root by an old member name. As a result it no longer matches the rest of the dispensing code, which now lives directly in PLC.Dispensing and refers to the view's Root. The robot version also builds its parameter nodes with values this class cannot hold: an image index, command/move/enable flags, numeric parameters given without a minimum or unit, and choice parameters given as an index plus one message list with an enum type. The robot node builders need to compile against this class unchanged.

Right now the class is declared in PLC.Dispensing.Dis. Its parent lookup hides the view's own root by comparing parentNode against TreeView.RootNode. Sibling code now names the hidden top node Root, so the lookup has to compare against TreeView.Root. The hiding behaviour itself should stay: children of the root still act as top-level nodes and report no parent. Moving the class up to PLC.Dispensing lets the other dispensing files use it without an extra using. I still need to check whether anything imports the old Dis namespace.

The robot node builders set ImageIndex, IsCommand, IsMove and CanEnanle. I'll add these as plain auto-properties and document that nothing in this class reads them. The odd spelling CanEnanle is what the callers use, so I keep it as is. The numeric constructor currently requires Minimum and Unit. Rather than add a second overload, I'll give them defaults of 0.0 and an empty string, which matches calls that pass only a maximum. An overload with the same leading parameters could clash with the existing one, and defaults avoid that. For choice parameters the robot code passes a Type plus one string array. I'll chain that to the existing constructor, passing the array twice. The name suggests those two arrays are the per-language choice lists, but I should confirm that. ValueType only documents the enum and is otherwise ignored.

Edge cases: a null Messages array should behave the same as it does in the chained constructor, and the default Minimum of 0 must still clamp correctly. Tests should check three things. A child of TreeView.Root returns a null parent. The shortened numeric constructor yields Minimum 0 and an empty unit. The choice constructor fills both message lists from the one array.